The host always starts with breeding partners meeting through a QR code, so the typed ID-and-password way of pairing cannot be exercised. It should be possible to choose that mode at launch. Separately, exceptions thrown by invoked scene handlers should be reported the way the engine reports other errors, not printed ad hoc.

The argument loop in Program accepts --log, --server, --content and --data, and anything else prints the usage line and returns 2. Nothing touches Master.QrCodeUsed, so the pairing mode stays at whatever the game sets, which is probably the QR code path. I'll add a value-less switch, handled like --log with i-- so that the loop's usual skip over a value does not swallow the next argument. It sets Master.QrCodeUsed to false. The usage text has to list it as well. It can come before the --server/--content/--data checks, since order matters little because those compare different strings.

When a handler is invoked through reflection, a TargetInvocationException currently has its InnerException written to stderr with an "[exception]" prefix. I'd rather pass it to Engine.report so that handler failures go through the same reporting channel as other engine errors. I still need to check what report prints. A test should launch with --password and assert that Master.QrCodeUsed is false. It should also check that a bare --password followed by --log parses both flags.